Schedules that run on a selection of weekdays, such as Monday and Wednesday, are never treated as active, and single-day schedules can land on the wrong weekday. Schedules should apply on exactly the days the operator ticked, for both today and yesterday.

Right now the loop over yesterday and today skips a day unless `schedule.DaysOfWeek` equals `DayOfWeek.Everyday` or equals the system weekday cast straight into the operational `DayOfWeek`. That enum is a set of flags, Monday 1, Tuesday 2 and so on up to Sunday 64, so a combined value never equals a single weekday. The system enum also counts Sunday as 0 and Monday as 1, which does not line up with the flag values. The result is that multi-day schedules always fail, and the direct cast gives wrong results as well.

I will test whether the day's flag is set, mapping the system weekday to its bit with `((int)day.DayOfWeek + 6) % 7`. That puts Monday on bit 0 and Sunday on bit 6. I can then drop the `Everyday` special case and the `DayOfWeek` alias. This only holds if `Everyday` is the union of all seven bits, which I still need to confirm. Operator precedence happens to group the shift correctly, but a short comment explains the bit layout. A schedule whose value is 0 will never match. Tests should cover a multi-day schedule, Sunday alone, `Everyday`, and the wrap where today is Monday and yesterday is Sunday.